The subtopic list (for example "Физическая география") ignores the user's font size settings. Topic names like "Материки" and their progress counts like "0/3" keep the same size after the main and secondary sizes are changed. They should follow the main and secondary sizes respectively, just as the other pages already do.

The base view model already derives fontSize and textFontSize from Prefs.mainFontSize, and smallFontSize from Prefs.secondaryFontSize. When the preferences change, it raises OnPropertyChanged for all three, so bound pages resize after the user returns from settings. The subtopic list rows have nothing role-specific to bind their title and progress line to, so those texts do not follow the settings. I'll add titleFontSize, mapped to the main size, and subtitleFontSize, mapped to the secondary size. I prefer this over reusing fontSize and smallFontSize because the list template then names what each text is, and the sizes for those roles can diverge later without touching the bindings.

Both new properties have to go into the same notification block as the existing ones. Otherwise a page that is already on the navigation stack keeps the old sizes after settings are changed. The list page's row template still needs its title and subtitle bound to these properties. A test should set the main size to 26 and the secondary size to 12, go back, open Физическая география, and check that "Материки" renders at font 26 with "0/3" beneath it at font 12.